The SQL Server test suite has two tests that both build the same archive task: List of Shares on DC01 and FS01 in the "Shares and Resources" category, run by the schedule runner. One checks the Domain/Server cells in the CSV. The other checks that the runner reads the names of its time-stamped working tables without a DBNull error and drops them. Each runs the whole wizard, save and schedule cycle again, which makes the suite slower and duplicates setup. One run should cover both behaviours, and the test's name and summary should say what it checks.

Today `ListOfSharesArchive_OnSqlServer_NamesTheServerAsDomainServer` switches to SQL Server and opens the archive wizard for the domain/user/resource reports category. It picks DC01 and FS01 for "Report16" and saves and runs the archive. It then asserts that the CSV contains the DC01/NETLOGON and FS01/Finance rows. `ScheduledRun_OnSqlServer_DropsItsWorkingTables` repeats that same setup with "Report17" and the "SqlRunArchive" name. It then asserts two things: that no table in `mainDb` starts with a digit, and that the error log contains no "DBNull". Both tests drive the identical path through the schedule runner, so the second one mostly pays for a second full run to check state the first run already leaves behind.

I'll fold the two assertions about working tables and the error log into the first test, after the CSV checks and the wizard's disposal. Then I'll delete the second test. The first test's run goes through the same runner, so its working tables, which are named after the run's time stamp, should be created and dropped the same way. Any DBNull failure from reading their names would land in the same log. I'm keeping the first test's setup and dropping the other's because the first also produces the CSV content. The name gets an `_AndDropsItsWorkingTables` suffix, and the summary gets a sentence saying the run reads the working tables' names without an error and drops them. The Issue 53 comment already mentions that the runner drops its working tables, so it stays as it is.

One thing to confirm is that `SaveAndRunArchive` in the kept test really goes through the schedule runner and not some other path. Otherwise the table-dropping check would no longer exercise the runner. The digit-prefix check on `Tables(mainDb)` must also run after the archive finishes, and it does. The merged test has to pin down three things: the server appears as the Domain/Server cell, no digit-named tables remain, and the log contains no "DBNull".